The chapter window's difficulty label still shows a hard-coded English "Normal" after "Chapter N", so players using another language see mixed-language text. The normal-difficulty label should come from the shared localized strings, like the rest of the UI text being moved off hard-coded English.

In UpdateChatperInfo, HKChapterWindowManager builds m_selectButtonName.text from the chapter id plus a difficulty word. That word is "Epic" when m_difficulty equals HKChapterDataManager.DIFFICULTY_HARD and the literal "Normal" otherwise. Across the client, hard-coded English strings in tips, dialog buttons, task states and mount buttons are being replaced with HKI18NDefine entries. This label is one more of them.

For this step I only swap the "Normal" branch to HKI18NDefine.Instance_Default. I still need to confirm that this constant exists and reads as the normal-difficulty label. "Epic", the "Chapter" prefix and the color tags stay as they are for now. They are probably later candidates, but I'm not inventing keys for them here. A quick check should pin down two things: a non-hard difficulty renders the localized default text, and hard still renders "Epic".